A player's gem total does not start at zero. A new TikiPlayer begins each game already credited with a free stroke's worth of gems, so after collecting ten gems they show twenty on the bonus screen and in their stored total. The total should start at zero and reflect only the gems actually picked up. The countdown to the next free stroke should keep starting from the full amount.

In TikiPlayer, both totalGems and gemsToGo are initialised to GemPickup.FreeStrokeCount. That makes sense for gemsToGo, which counts down to the next free stroke. It is wrong for totalGems, which is meant to be a running count of gems collected. As a result, every player starts with a phantom batch of gems. The course tests show this: after a ten-gem pickup they expect TotalGems of 20 and a "Gem Count" label of "20", and the two-player test expects the first player at 20 while the second player sits at 10. I will drop the initialiser so totalGems defaults to zero and leave gemsToGo alone. I am not subtracting an offset at display time, because that would keep the stored value wrong for anything else that reads it.

The CourseTests assertions need updating to match. The gem-bonus test should now expect TotalGems 10 and "Gem Count" "10", with Gems, Value, StrokesOff and GemsToGo unchanged. The multi-player test should expect the first player's TotalGems to be 10. These tests should pin down that the bonus screen's gem count equals the gems actually collected. I should probably also check whether saved or serialized player data, or any other code, relied on the old starting value of totalGems.